The message-box types used across the solution are spelled inconsistently. Button sets and dialog results use "Ok" even though neighbouring parameters such as actionOK spell it "OK", and at least one caller asks for a "QuestionMark" message type where "Question" is meant. I want one shared definition of the message-box contract and its enums in the common interfaces, spelled PossibleResults.OK and MessageResult.OK. Every caller, including this message service, should compile against that single spelling, so nobody has to guess which variant applies and new code stays consistent.

This service's convenience methods, ShowMessage, ShowError, ShowWarning and ShowQuestion with a title, all forward to the full ShowMessage overload. They pass the Ok button set and an Ok default result; ShowQuestion passes YesNo instead but keeps Ok as the default. The full overload and ShowValidationResultInfo also default their parameters to the Ok members. ShowValidationResultInfo returns Ok when the dialog result is true and Cancel when it is false. Once the shared enums spell the member OK, every one of these references stops compiling, so this file has to follow the new spelling.

I am renaming rather than adding an OK alias next to the old Ok. An alias would compile, but the codebase would keep two spellings of the same value indefinitely. In PossibleResults every button member except Close takes its value from the matching MessageResult member, so both enums have to switch spelling together, or the initializer OK = MessageResult.OK will not resolve. The rename should only change names. The numeric values stay as they are, so the [Flags] combinations such as OKCancel and YesNo keep their meaning. Anything that persists these values numerically should therefore be unaffected, though that is worth a quick check.

This file only needs the spelling change. The comments about MessageResult.None without a GUI, and about dialogResult.Value throwing when the dialog returns no result, describe behaviour I am leaving as it is. The text of the ShowQuestion comment still says "Ok". Other callers need the same rename: the popup service calls in the product, history, inventory and reservation services, the PossibleButtons setting in the history dialog, and the order confirmation that passes MessageType.QuestionMark, which becomes Question. I still need to find any remaining projects that reference the old names.

Tests should pin down the following behaviour. ShowMessage, ShowError and ShowWarning forward PossibleResults.OK with MessageResult.OK as the default. ShowQuestion forwards YesNo with OK as the default. ShowValidationResultInfo maps a true dialog result to OK and false to Cancel. A further check should confirm that each PossibleResults button member still equals its MessageResult counterpart numerically.